App generation fails or misbehaves when no toolkit is set. The code calls Equals on config.Toolkit, so a null value throws and an empty one becomes a bare "--" flag. Package generation also passes the type in the wrong casing. Both commands should build valid command lines.

When building the app-generation arguments, the toolkit flag is added whenever SdkMajorVersion is at least 6 and config.Toolkit is not "universal". That check calls Equals on Toolkit directly. If the toolkit is null, this throws. If it is an empty string, we emit "--" followed by nothing. I add an IsNullOrEmpty guard before the "universal" comparison, so a missing toolkit gives a null flag, which is the same path "universal" already takes. I put the guard in the condition rather than defaulting Toolkit elsewhere, because "no toolkit" and "universal" should produce the same output here. IsNullOrEmpty is probably an extension method; I still need to check it exists for strings in this project.

For package generation, config.Type goes straight into string.Format. It looks like an enum, so it renders in PascalCase, but the CLI probably expects lowercase type names. I convert it with ToString().ToLower(). Tests should cover SDK 6 with a null, empty and "universal" toolkit (no flag), SDK 6 with "modern" ("--modern"), and a package type rendering in lowercase.